The cycle test fails on a fresh or emptied ArmActive database: it assumes a climate zone and an exploitation category already exist, so it only passes when earlier runs left some behind. It should set up what it needs and pass regardless of run order.

The test builds its own work group and work, both with unique names, and an S_WORK_DETAIL link between them, through NewId and Active. It never puts anything into S_CLIMAT_ZONE or S_EXPL_CATEGORY. The cycle screen it drives probably needs at least one climate zone and one exploitation category to pick from, so on an empty database the test breaks. This is the same problem that the user screens test class now handles for units, element types and works.

That class seeds in its constructor and inserts only when a table is empty. Here I add one climate zone and one category at the start of the test instead, through the existing NewId helper. The names come from the unique test name, which avoids collisions with existing rows. I ignore the returned ids because the test does not need to refer to these rows later. Each run leaves two more rows behind, which I accept, as the test already leaves its work group and work. What the test should pin down is that it passes against a database with no zones or categories.